When a Fenfire dies, whether a death flash appears depends on the wrong thing. Today it is gated on a field other than the light prefab that gets spawned. The flashes should show whenever a death light prefab is assigned, and should be skipped cleanly when none is.

In Die, each of the three Instantiate calls for deathlight is guarded by `if(blitzlicht)`, not by the prefab it spawns. The three calls are one at the start, one after the 0.25 s wait and one after the 0.15 s wait, the last offset by one unit in z. If blitzlicht is set but deathlight is empty, Instantiate gets a null reference. That probably fails and breaks off the coroutine before Destroy, so the critter is never removed. If deathlight is assigned but blitzlicht is not, no flash appears at all. The fix is to check the same object that is passed to Instantiate in all three places.

I keep the rest of Die as it is: the emitter shutdown, the waits, isAlive and moveSpeed. blitzlicht probably still needs a look, since it may be unused now or used elsewhere. A test should pin down that a Fenfire with no deathlight still reaches Destroy, and that one with a deathlight spawns three copies.